Calculating costs on the roster screen produces pay lines and warnings, but the site's hourly wage figures are not rebuilt. After costing, area hourly wages for the week are stale or missing. Costing a roster should also refresh the site's hourly wages, for scheduled and actual times alike.

Today CalculateCosts saves if there is a container. It then picks CostType.Actual for a completed roster and CostType.Schedule otherwise, and asks Calculator() for a container scoped to the roster's weekending, GroupId and Area.SiteId. That fills the pay lines and warnings, but it never runs the step that writes the hourly wage rows. So the area hourly wages never follow a costing done from this screen. I'll keep the calculator in a local variable and, after building the container, call RecalculateCosts on it with that container. Calling Calculator() a second time would probably build a fresh calculator, so I reuse the same instance.

The wage replacement currently deletes every row of the given kind, scheduled or actual, for the whole group and week. Costing one site would then wipe the other sites' wages. The wages manager's Replace needs to take a siteId and limit the delete to areas of that site when siteId is set, and the payroll engine needs to pass container.SiteId through. A test should cost a roster and check that AreaHourlyWages rows exist for the site's area. It should cover both the actual and the scheduled case, and check that another site's rows survive.